The RotationGesture wrapper's New method stores the Lua argument count in a local named `_g`. That name is unclear and does not match the other binding wrappers. The local should have a readable name that matches them, and runtime behaviour must stay exactly the same.

In FairyGUI_RotationGestureWrap's constructor binding, the result of lua_gettop(L) goes into a local called `_g`. That value is checked against 1 before the GObject argument is read with CheckObject and a RotationGesture is built. The name says nothing about what the value is. Sibling wrappers such as the RichTextField and FairyLuaDelegate ones are getting the same rename to `count`, so I am using `count` here too. A longer name like argCount would leave this file out of step with the rest.

This is a pure rename. The comparison stays `== 1`, the CheckObject call and the error path for zero or two arguments stay as they are, and the comment already describes those cases. The local is used in only two places here, the declaration and the condition, so nothing else in the file needs to change. A test should only need to confirm that New with one GObject still returns a gesture and that other argument counts still raise a Lua error.